When the resource download finishes while the startup logo is still playing, the logo keeps running to its natural end. It should stop right away, finish the startup step exactly once, and not finish again later when its timer runs out.

The test records completions in `done` and checks `IsGameUILogoComplete`. A logo instantiated from `UI/UIInitialize` currently runs until its own sequence ends. There is also a path with no logo, where both steps run as the object wakes. When the `isDownloadOver` message is broadcast mid-logo, UILogo ignores it, so the player waits through the rest of the logo for no reason. UILogo probably needs to listen for that message while the logo is running. On receipt it should jump straight to completion, taking the same path the normal end of the sequence takes. That way `done` and the complete flag get set in one place.

The edge case is double completion. The logo's own timer or coroutine must not fire the finish step again after an early end. So I need a guard or a stop on the running sequence, and the listener has to be removed once it is finished or destroyed. The test instantiates the logo, waits 100 frames, broadcasts the message, waits another 200 frames, and asserts `done` holds exactly two entries. It then destroys the logo. The later no-logo case now expects a third entry.